Analogue channels and rotary encoders on the non-avionics panels do not reach clients properly. An ADC value arrives as a chip-level legacy event, and those are dropped unless they come from the one avionics address the legacy profile filter covers, so an axis such as the captain's ND brightness never reaches a subscriber. Encoder lines go out one input at a time, so a client never sees a single turn with its direction. An analogue channel should arrive as its axis, using the legacy profile's mapping where there is one. Each encoder turn should arrive once, carrying its direction. A scan's client id should be kept.

Today `SendHardwareEventAsync(deviceType, chipAddress, chipState)` logs the event and then handles only one case: an avionics event at `AVIONICS_ADDRESS_RSV_0_AND_1` when a `legacyProfileFilter` exists. Everything else is silently ignored. The input worker already sends ADC values through this overload, so panel axes are lost. Encoder lines take the per-input path. The worker sends each line at the chip address with its input index, so a turn shows up as separate line changes. A direction can only come from the sequence of chip states, and nothing reads it.

I'll add a branch for any device that is not avionics, working on the whole chip state. The order matters. First, if the legacy profile maps the chip to an `AxisFilterEvent`, it wins, because a profile may remap the axis. Second, if `EventTranslator.GetEvent(device, chip, 0)` gives an axis source, I build events from that metadata and put in the value from `CalibrateDataForEvent`. Otherwise I ask `EventRegistrar.GetEncoderIndexAsync` whether the state is a turn of an encoder that clients have registered. It returns the index and the direction, and `ResolveHardwareEvents` uses them. I could decode turns in the per-input path instead, but a turn spans two line changes, so the chip state is the natural unit. Axes use index 0. If no branch matches, nothing is sent. Other avionics addresses stay ignored. A new optional `clientId` goes through to `HandleHardwareEvent`, so a scan's reply is tied to its client.

In the worker, digital inputs that the SDK table lists at their chip must stop being sent one by one. Otherwise each turn would be doubled by raw line events. Only unlisted inputs still go out as switches at address 0. ADC calls also need to pass `e.ClientId`. Two tests should pin this down. Writing 812 to MIP chip 5 should give CSNDBRIGHTNESS with the value 812. The line sequence 10, then 10 and 11, then 10, then none on chip 65 should give ISISQNH true and then false, with each chip state read before the next write.